Several step definitions set property defaults from enum alias members, such as BatchEntityType.Object, TravelObjectType.ThisEntity, SearchTokenWaitAction.Block and TravelTokenWaitAction.Block. These aliases share a numeric value with a canonical member, so the name that ToString() returns for that value is not reliably the one we expect. As a result, a default string can disagree with the name the property lists. We want every affected enum to have exactly one name per value, and every default to use that name. Defaults and dropdown choices should then always match.

Right now the parent-entity default in this file is BatchEntityType.Object.ToString(), and the travel entity-type default is TravelObjectType.ThisEntity.ToString(). The two token-wait defaults are SearchTokenWaitAction.Block and TravelTokenWaitAction.Block. Each of these is an alias declared as equal to a canonical member: AssociatedObject, WaitUntilNewTokenProcessingCompleted or WaitUntilTravelCompleted. When several names share a value, .NET does not promise which one Enum.ToString() returns. So the DefaultString may come out as either name, and the property list may show duplicates. The fix is to drop the aliases from the enum declarations and refer to the canonical members everywhere. Keeping the aliases and hoping ToString() picks the right one leaves the problem in place.

In this file that means four defaults change to AssociatedObject, WaitUntilNewTokenProcessingCompleted, AssociatedObject and WaitUntilTravelCompleted. The numeric values stay the same, so stored integer values are unaffected. The same substitution is needed in every other step that named an alias, such as OwnerType.Node and ResourceType.Any. Otherwise those files stop compiling once the alias members are gone.

One spot needs care. The UnBatch token-wait default is taken from SearchTokenWaitAction, but the property is typed UnBatchTokenWaitAction. The nearby comment says the two enums must share the name Block. After the switch, UnBatchTokenWaitAction needs a member named WaitUntilNewTokenProcessingCompleted for the default string to resolve. I still need to check that, and the comment should probably be updated to match. I also need to look at whether models saved with old names like "Block" or "ThisEntity" as strings still load once those names no longer parse. A test should check that each changed DefaultString equals the canonical member name and parses back into the property's enum type with the expected value.